The reporting plugin's dialog commands each open their dialogs with a different window style. Change Section uses Normal, and other commands use Modal or Dialog. The reporting dialogs should all open the same way, through the standard default window style. Unused namespace imports in these command files should also be dropped.

The command here takes the single selected Section, builds a ChangeSectionModelDialog around the report adapter and that section, and calls ShowDialog with a 500 by 150 size, the localized ChangeSection title and WindowStyle.Normal. The sibling reporting commands pass Normal, Modal or Dialog for what is really the same kind of dialog. I want them all to go through WindowStyle.Default. That lets the shell pick one consistent presentation instead of each command guessing. I am not touching the size or the title. The other handlers, such as Add Section, Edit Styles, Edit Format and Edit Collection, get the same change.

While I am in the file, I will drop the usings for Sybase.Core.Automation.Utility, Sybase.MileLia.Core.Integration and Sybase.MileLia.Core.IO. They look unused here, and I need to confirm that by compiling. If any of those namespaces did supply a type this file relies on, the build would break or a name could silently resolve elsewhere, which is why a full build matters. A test should check that the Change Section dialog still opens with the same size and title under the default style.